Phasing up a unit consumes the wrong number of duplicate copies. The step to levels 8 and 9 takes every matching copy the player owns instead of three. Any step also goes through with fewer copies than it needs, as long as there is at least one. Phasing up equipment that is worn on a unit can skip the wrong inventory entry when it looks for a duplicate. Phasing up or unequipping an empty equipment slot crashes instead of being refused. Each step should take exactly the copies it needs, refuse when there are too few, and refuse empty slots cleanly.

In the unit branch of phase-up, `NeedNum` comes from the next level, `curMachineData.PhaseUpNum + 1`. Levels 1–3 need 1 copy and 4–6 need 2. The third branch reads `7 <= temp && temp <= 7`, so only level 7 gets 3. Levels 8 and 9 fall through with `NeedNum` at 0. The collecting loop decrements `NeedNum` and breaks only when it reaches exactly 0. Starting from 0 it goes negative and never breaks, so every matching unit is eaten. After the loop, the only check is `ID_List.Count == 0`. A step needing two copies therefore succeeds with one.

The fix is to widen the third range to 7–9 and to refuse when `NeedNum > 0` remains after the loop. I prefer this to adding separate branches for 8 and 9, because the existing range style already expresses the rule. I'll also reword the comment to "3 for 7–9, 5 for 10". I still need to check that a level-10 branch actually exists further down, since the comment should not promise something the code lacks.

In the equipment-slot branch, `curMachineData.EquipBag.items[ItemIndex]` is read straight into `curItemData`, and `PhaseUpNum` is read off it right away. An empty slot therefore throws. I'll return false when the slot is null. The duplicate search then skips `i == ItemIndex`, but that compares an equipment slot number with a position in `InventoryBag`. It can skip an unrelated inventory item that would have been a valid copy. The worn item is not in the inventory at all. Skipping by reference, `InventoryBag.items[i] == curItemData`, states the real intent and does no harm when there is no match. The same empty-slot problem exists in `UnEquipItem`, which calls `Copy` on the slot without checking it. It also exists in the later lookup near the other function that reads `EquipBag.items[ItemIndex]`. Both get a null check that returns false, and I'll update the `UnEquipItem` summary to say an empty slot is refused.

Edge cases: the refusal has to happen before any units are removed or any money is charged. If the removal sits after the check, that holds, but it deserves a look. When a step needs exactly the number of copies owned, the loop breaks at 0 and `NeedNum > 0` is false, so it proceeds. The team-membership filter inside the loop may exclude some copies. Those must not count toward the need.

A test should build a unit with several spare copies and set its `PhaseUpNum` to 7. Step 8 should then consume exactly three copies and leave one. Next, with the `PhaseUpNum` reset to 4, step 5 should be refused because only one copy remains, and the unit count should stay unchanged. Null-slot cases for equipment phase-up and unequip would be worth pinning too.